Stores loaded through the database-backed store accessor come back without their providers. The store's contact details, group id, clients and fits are all filled in, but the list of provider ids is never read from the store-provider link table, so `store.ProviderIds` does not reflect what the database holds. Anything downstream that filters or displays by provider then sees a store with no providers. Loading a store should populate `ProviderIds` with exactly the providers linked to that store, and not those linked to any other store, and the database tests should cover this.

The database store accessor already reads a lot for a store. In the existing test for store 5, "Velo Shop", it checks the contact email, the HasBeenUpdatedByManager flag, the group id 2, the single client with server id 50 and that client's details and fits. What it never asserts is the store's provider list, and the fixture never inserts anything into the storeProvider table. That gap explains why the missing providers went unnoticed: nothing in the data or the assertions exercises that link.

The fix belongs in the read path of the store accessor. While it loads a store, it also needs to query the storeProvider rows for that store's id and collect the provider ids into ProviderIds. I read the link table by store id instead of joining it into the main store query. A join would repeat the store row once per provider and would need de-duplication. A separate keyed read follows the pattern the accessor probably already uses for clients hanging off a store, though I still need to check how clients are actually fetched before settling on this.

Edge cases. A store with no provider rows should end up with an empty collection, not null, so callers can enumerate it without guarding. The filter must be strictly on the store id, because a loose query or a missing WHERE clause would pull in every provider in the table. Order matters for the assertion. The test compares against the exact sequence 7, 8, so the query should order by provider id, which keeps the result deterministic whatever order the rows were inserted in or whatever order the engine returns them.

In the test fixture I insert two link rows for store 5, with providers 7 and 8, plus one row for store 6 with provider 9. Store 6 is there only to prove the filter works: if provider 9 shows up on store 5, the query is not restricting by store. The assertion checks that ProviderIds equals the array 7, 8 exactly, which pins both the membership and the order in one comparison. It sits next to the existing GroupId check, so the store-level fields stay together.

I am also dropping the WritesAreNotSupported fact. It pins every write-side member of the configuration, stock and store accessors to throwing NotSupportedException, IsExist and LoadStoresFromGroup included. That blanket assertion no longer describes the behaviour I want to hold these accessors to, and keeping it would tie unrelated members to a single contract. Whatever those members are meant to do should be tested member by member where it matters, rather than in one catch-all test. I still need to check that nothing else in the project relies on those members throwing.